The tournament service does not build against the current repository and message generator. Its calls pass named arguments whose names those methods no longer use, so the project does not compile. The service is also not registered with the host, so nothing can resolve it, and a chat cannot create, register for, run or finish a tournament. I want the service to compile against the present signatures without any change in behaviour. A player who withdraws must still have their row deleted so they can register again. The service and what it depends on must be available from dependency injection.

Right now almost every method in TournamentService begins by loading the tournament through _tournamentRepository.GetTournamentAsync, and passes the token as ct: ct. In some places it also passes positional flags first, such as true, or true, true, true. Registration calls AddParticipantAsync with isConfirmed: true, and the organizer path uses isConfirmed: false. Withdrawal calls RemoveParticipantAsync with selfRemoval: true, ct: ct. The batched confirmation post calls _messageGenerator.Confirmation with doNotNotify: offset > 0 and handCurrent: null. None of these names match the methods the service now calls, and that is why the build fails.

The cause is a rename on the called side. The cancellation parameter of GetTournamentAsync is probably cancellationToken now. The confirmation flag on AddParticipantAsync is probably confirmed. The removal flag on RemoveParticipantAsync is probably hardDelete. Confirmation probably takes noHeader and recipient. I should check each signature before editing rather than assume it.

I'll fix the call sites and leave the callees alone. The new names describe the behaviour better than the old ones, and the repository and generator probably have other callers that a rename back would break. Dropping the named arguments and passing everything by position would also compile. I'd rather not do that, because a bare true next to a CancellationToken is easy to misread, and naming the token is what lets GetTournamentAsync skip its optional bools. The bools already passed by position, the single true, the true, true and the true, true, true, stay as they are. Only the token's name changes.

I need to be careful where a named argument is followed by a positional one, as in AddParticipantAsync(tournamentId, playerId, handType, confirmed: true, ct) and RemoveParticipantAsync(participant.Id, hardDelete: true, ct). C# allows this only when the named argument sits in its own position. So confirmed has to be the fourth parameter and hardDelete the second, and I should check that rather than trust the compiler message alone. The meaning matters too. A player withdrawing must delete the row, as the interface documentation says, so they may register again. Mapping selfRemoval: true onto hardDelete: true keeps that, provided hardDelete really means deleting the row rather than marking it removed. For the confirmation batch, noHeader: offset > 0 means only the first chunk gets a header. recipient: null keeps the message generic and not addressed to one player.

Beyond this class, Program.ConfigureServices needs BracketProgression and ITournamentService registered as scoped and ITournamentCalculator as a singleton, along with the using for ALDENO.Tournaments. The interface itself needs its documented contract written down, covering registration, invitations, removal and withdrawal. I should look at whether a singleton TournamentCalculator depends on anything scoped, because that would fail when the service resolves it. The fire-and-forget paths still pass CancellationToken.None under the new name, so their behaviour stays the same.

Tests should pin down a few things. A self-withdrawal deletes the row and a second registration succeeds. An organizer removal keeps the row marked removed and blocks registering again. A player the organizer adds starts unconfirmed, and one who registers themselves is confirmed. When the confirmation batch spans several chunks, only the first chunk has a header. Resolving the service from a scope built by ConfigureServices works, with its calculator and bracket dependencies.